A few UI states in the epic tale and battle screens go unchecked by the game tests. The gold dungeon's pause notice should show only while the pause button holds the battle. Today it sits inside the round panel, so it can show whenever that panel is up. After a hero story reward is taken, its stage cell should show neither the reward label nor the battle label. The act's crown reward popup should list the act's reward item. We want tests that pin each of these, so a regression in what the player sees is caught.

Today the scene description the tests build places BattleMgr.mt_PauseMsg under roundInfo/mt_PauseMsg. That panel is described as the round panel with the round's title and the pause notice, hidden where the stage shows no rounds. So whether the notice is visible follows the round panel, not the pause state. On a stage that shows rounds, a test cannot tell "paused" apart from "not paused" by looking at the notice. I want the notice under its own pause panel. That panel starts hidden, the pause button shows it, and mt_PauseMsg lives at pausePanel/mt_PauseMsg. That matches the intent that only the pause button reveals it. I also declare simpleFinalMgr as a hidden panel, because the battle code probably reaches for it and should find it in place.

For the new pause test I take a fresh lord into the main scene. DoPlayDungeonCheck(2001, 200101) must pass. I auto-place heroes and start the battle, then run until BattleMgr reports IsPlaying. I check visibility with activeInHierarchy rather than activeSelf. A notice whose own flag is set but whose parent panel is hidden must still count as not visible. The test checks that the notice is hidden before the pause, visible after PauseBtn.OnClick, and hidden again after PauseBtn.HideClick. The return to hidden matters as much as the show, since a panel left up after resume is the likely bug.

In the hero story test, the point right after the reward popup opens is a natural place for a check. At that point m_iHeroStorySubPage is 1 and the ticket count is 0. The cell for the taken reward is stageCellList[0] of the second step. Neither rewardText nor battleText should be visible there; again I use activeInHierarchy. This pins down that taking the reward clears both labels instead of falling back to the battle label.

For the crown reward, the existing flow ends with a notice popup and no reward received, so I hide all popups first. Then I open ActCrownRewardPopup the way the act's button probably does, with ShowPopup and then SettingPopup. The first itemList entry should be active with itemVNum 60001, the same item the earlier step counts in the inventory. After that I hide the popups again so the existing back button check still runs from a clean screen.

Other tests in this batch follow the same pattern and give the scene description what they need. Shop cells get price labels, achievement tabs get names, and the soul stone sale list uses FusionSoulStoneCell. They are separate from this file, but they depend on the same scene description, so the pause panel entry must not disturb the round panel entries. roundInfo and mt_RoundText stay as they are.